In the EFBesAufwendungen entry form, the mandatory "Bezeichnung" text field is not connected to the record being edited. What the user types is not saved, and existing values do not appear. The field should show and store the record's Bezeichnung like the other fields do.

In the designer code, txtBezeichnung has its caption alignment, a column span of 10 in tlpMain1, resources applied and a mandatory marker from markerProvider1. It has no data binding, though. So the control is never linked to bindingSourceEFBesAufwendungenErfassung, and its Text is cut off from the entity's Bezeichnung property. The mandatory marker probably checks the control while the underlying record stays empty. The fix is to add a Binding on "Text" to the binding source's "Bezeichnung" member, with formatting enabled and DataSourceUpdateMode.OnPropertyChanged. I'd rather bind here, the way the form's other controls probably do, than copy values by hand in code-behind.

OnPropertyChanged pushes each keystroke to the data source instead of waiting for validation. That way mandatory checks and save logic see the current value even if focus never leaves the box. It is worth confirming that the bound type really exposes a property named Bezeichnung with a compatible type. A test should load a record and see that its Bezeichnung shows in the box, then type a new value and confirm the entity updates without leaving the field.